When the options menu closes, its buttons stay wired to their MOUSE_DOWN handlers. Each reopening piles on more handlers, so clicks on close, speed, control, mute or more-games can fire several times. Closing the menu should fully detach those buttons.

Right now mataOpciones, the teardown routine for the options menu, calls addEventListener on closebMC, speedbMC, controlbMC, mutebMC and moreoptbMC. It then removes centerOptMC and topRightOptMC from the stage. So teardown registers closeOptions, speed, control, mute and moreGames again instead of unregistering them. That looks like a copy of the setup code where add was never switched to remove. Depending on how the event system treats duplicate registrations, handlers may stack up across open/close cycles. Listeners also stay bound to clips that are no longer on the stage.

The fix is to call removeEventListener with the same event type and the same handler references used at setup, so each registration is undone. I leave the removeChild calls as they are. I should check that the code opening the menu really adds exactly these five pairs, so nothing is missed. A test should open and close the menu several times, then open it once more and confirm one click on each button runs its handler exactly once. It should also confirm that, after closing, clicks on those clips run nothing.